The report view panel has several rough edges around schemas and exports. Renaming a schema to the name it already has runs a full rename anyway. Deleting the top schema of a format leaves nothing selected. An export started without an advanced filter pipeline fails, and an export run after a kit export can be treated as a kit export and go through the kit metadata step. The directory watcher for the schema folder also lives on after the panel is disposed. Each of these should behave sensibly so users get the selection, export and file handling they expect.

The rename handler builds a rename out of two steps: save the schema under the typed text as its new key and label, then delete the old one. Nothing checks whether the typed text is the same as the current key. If the user commits a label edit without changing it, the save targets the schema's own key. That probably hits the overwrite prompt, or saves the schema and then deletes the entry it just wrote. Neither result is acceptable for a no-op. The fix is to compare e.NewValue's string with oldSchema.Key and return at once when they match. A rename to a name that differs only in case still counts as a rename under Equals, and I leave that as it is.

The deletion handler picks what to select next. It prefers the rename target, then the schema just above the deleted one. When schemaBeforeSelected is null, meaning the deleted schema was first in its group, the handler does nothing, so the tree ends up with no loaded selection. I add an else branch that calls loadSchemaTree with the key and format of the still-selected, now-deleted schema. The key no longer exists, so loadSchemaTree probably falls back to the first schema of that format. I need to confirm that fallback before relying on it, and I also need to confirm that getSelectedSchema still returns the deleted item at that point. I update the summary to describe the new fallback.

The export paths share instance state across runs. The sequential export constructor calls this.advancedFilterPipeline.ToList() without a guard, so it throws when no pipeline was ever built. The pivot branch or other code presumably has a way to get the full process list, and getAllProcesses gives the same default. I pass that list when the pipeline is null, which matches an export with no advanced filtering.

The kit problem comes from stale fields. exportParams is set in the kit-aware start path and never cleared. The other start method reuses the same ew_ReportExported completion handler, so a plain export after a kit export sees the old exportParams, decides it is a kit export, and calls this.writer.getRowsWritten() on whatever writer is left. I null exportParams in that other start method before RunWorkerAsync. The completion handler then checks for null before isKitFormat(). I also clear this.writer when a kit export begins, so an earlier run's writer does not carry over into the kit run. The kit path probably creates its own writer later. I should check that nothing between the reset and that creation reads this.writer.

The FileSystemWatcher for the schema folder gets its Changed, Deleted and Renamed handlers in the constructor but is never disposed. After the panel closes it can keep firing events into a disposed control. Hooking the control's Disposed event to dispose the watcher is the smallest change. I use that instead of overriding Dispose, which probably sits in designer-generated code.

For tests: renaming to the same key must leave the schema and its file alone and show no prompt. Deleting the first schema of a format must select and load another schema of that format. A sequential export with advancedFilterPipeline null must complete. Running a kit export and then a normal export must not enter the kit metadata step in the second run. Disposing the panel must stop the watcher from raising events.